The console runner that plays the engine's part sends Start and Update to every active object with its own loop, written out twice. A set of unit tests is being added that must drive scenes the same way, and a third copy would let them drift apart. I want one shared way to deliver a message to the scene that both the runner and the tests use. The runner should also stay simple. A line whose frame count doesn't parse should still run one frame instead of being rejected. The header comment should point to the README for the input format rather than restate it.

Today the runner builds the scene, then twice walks Scene.Objects filtered to activeSelf, copies the result with ToList, and calls SendMessage on each object: once with "Start" and once per frame with "Update". The copy matters because handlers can create or deactivate objects while the walk is running, for example the rock spawner or the gate. The new tests call Run("Start") and Run("Update", n) from a SceneTest base class. If they carried their own version of the loop, the tests could pass while the runner behaves differently. So I am moving the loop into Scene.Send(message), keeping the active-only filter and the snapshot, and calling it from both places. I also need to check that Send really takes that snapshot, since the spinner tests spawn rocks mid-update.

The frame-count handling is awkward now. It declares frames = 1, clears Input.Held, then uses TryParse inside an if-else chain. On failure it prints "unknown frame count" and skips the line's command. I am folding this into one expression: if a second word exists and parses, use it, otherwise use 1. A malformed count then runs the command for a single frame and prints no error. That is a deliberate loosening, and the README should say so. Negative counts still parse and run no frames, as before.

The explicit game.Turn = 0 in setup goes away. That is only right if Gameplay already starts at turn 0 or sets it in Start, which I still need to confirm. The UI tests set Turn to 1 and -1 themselves, so they don't depend on it. The tests should pin down the shared message delivery: Start reaching SetAbove and the post effects, Update steering the camera, and the spinner running over many frames with objects appearing during the run.